The head-frame and weapon texture getters in the UI data manager return a plain Texture. Callers that need a Texture2D, for example to build sprites or read pixel sizes, get a compile error or must cast at every call site. These two getters should hand back Texture2D directly.

Right now GetShapeFrameTex and GetWeaponTex return whatever _Load yields for paths under "Texture/HeadFrame/" and "Texture/Weapon/", typed as Texture. Code that needs Texture2D cannot use them without casting. That code probably includes callers of the renamed enum members elsewhere, such as the award and treasure UI. I'll change both return types to Texture2D and convert with `as Texture2D` inside the getter, so call sites stay clean. I'll leave the other getters, such as GetStoreHeroStarTex, alone because nothing asks for them yet.

I prefer `as` over a hard cast. If an asset is missing, or is some other Texture subtype like a RenderTexture, the getter returns null instead of throwing, and callers already have to cope with a null load. The catch is that a wrongly imported asset now fails silently, so I need to check whether any caller assigns the result to a field still typed as Texture. That still works because Texture2D widens to Texture. A test should load a known head-frame id and a known weapon id and assert that each returns a non-null Texture2D.